Tests that build a game state by hand and then inject it into the running game each have to reach into the game's private graphics, input, text and sound helpers and pass all four to the state's Initialize. Those four-line reflection blocks are copied from test to test. This is noisy and easy to get wrong when the helper types or field names change. The test driver should let a test set up a state with the game's own helpers in one short call.

Today the ending test and the attack test both call Initialize on their freshly made StateEnding or StateGameplay. Each one passes GameDriver.Field lookups for the "graphics", "input", "text" and "sound" fields of game.Game. One of them writes the fully qualified DALBEREN.Call.Core types, and the other uses the short names. The driver already wraps this kind of private access, for example with Start and the menu-screen property. So the natural home is an instance method on the driver that takes an IGameState and does the four Field reads against its own Game.

I'm keeping it separate from Start rather than folding it into Start. The gameplay test calls StartAttackTest between initializing and starting, so the two steps have to stay apart. Both tests then switch to the one-line call, and nothing else about what they do changes. A test should confirm that the ending still runs through to StateCredits and then StateMainMenu. It should also confirm that the attack test still advances a frame after being initialized through the driver.